When the PB service configuration gives an address that is not an http or https URL, such as a local folder path, the interface test should treat that service as down. It should report failure and leave nothing behind at that location.

BizPBService.GetPBServiceURL takes a pipe-separated string, and InterfaceTest then calls the service it selected. A normal URL followed by "|127.0.0.1" is expected to pass today. When the next field is a local directory, the request is probably built from whatever string is there. A generic web-request factory accepts a file path as well as a URL, so the "request" can end up reading or writing on the file system instead of failing. That both leaves files in a place nobody meant to write to and can make the test report success. I want the outgoing call to refuse anything whose scheme is not http or https and report it as an unreachable service. I don't want to reject the value inside GetPBServiceURL, because the configuration itself can still be parsed and the test still expects that call to return true. The check probably belongs in the shared HTTP helper, so that every caller gets it, not just InterfaceTest. That helper still needs a look.

The test creates a fresh temporary directory and passes it as the third field, with "code" after it. GetPBServiceURL must still succeed, InterfaceTest must return false, and the directory must stay empty afterwards. The existing case with a real URL must keep passing.